This screen reads the current session through calls with unclear names (zjn, zjo, zke, zky), so nobody can tell which session values fill the two header fields, or which right controls the local component import button and the ADO/resize import buttons. The screen should use the session's readable login, full-name and parameter-management accessors, so both import groups follow the same right and the visibility rules can be understood and checked.

Today, when a session exists, the screen fills txtDbName from zjn() and txtAppVersion from zjo(). It shows butLocalComponentImport when the user is an administrator or zke() holds, there is no holding mode, and Permissions.CanImportLocalComponents() allows it. The ADO and resize import buttons depend on IsAdministrator() or zky(), plus no holding mode. Nothing in the names says what these calls mean. Both import paths really depend on whether the user may manage parameters. Using two different opaque calls for what should be one rule makes it easy for the two button groups to drift apart. I will switch to GetLogin(), GetFullName() and CanManageParameters(). Because no other file changes, those accessors probably exist on the session type already, and I still need to confirm that each one returns what the call it replaces did.

Moving both checks onto CanManageParameters() means that if zke and zky ever differed, a user could now see different import buttons than before. That is the main thing to verify. The holding-mode test and the CanImportLocalComponents check stay exactly as they are. The text box names do not match the login and full name they show, and that still needs a look separately. A test should use a non-administrator session with and without the parameter right and assert the visibility of both button groups. It should also check that the two text fields show the login and the full name.